Across the UI scripts, including GuiBagItem, there are redundant casts, such as `as UILabel` after `GameObject.Instantiate` of a typed component. They add noise and compiler/IDE warnings. The code should read cleanly without unnecessary casts, and behaviour and types must stay exactly as they are.

In GuiBagItem, the soul level and strength level labels are made by cloning the UILabel found on the "LabelCount" child. The result is then cast with `as UILabel`. The argument is already a UILabel, so the generic `Instantiate<T>` overload is probably the one chosen, and it returns T. That makes the cast a no-op that hides nothing and only clutters the line. I want to drop it in both places, the "soulLvl" block and the "flvl" block. Everything after the cast stays the same: layer 23, the reparenting and the naming.

The same cleanup applies elsewhere. Other scripts have `Instantiate(go) as GameObject`, `GetChild(..) as Transform`, and numeric casts where the operand already has the target type. Before removing any numeric cast I should check it doesn't change the arithmetic type, such as a `(long)` in a division. I'd confirm by compiling and checking that the cloned labels still appear with the same names.